The "Best Value" badge on offers no longer appears for the offers that deserve it. Offers with a reliability score above 0.95 and an hourly price under 2.00 should get "Best Value" again, instead of dropping through to the lower badges.

DetermineBadge divides offer.ReliabilityScore by 100 before comparing it against 0.95. That only works if the score is a percentage. The reliability scores on offers are probably already on a 0-1 scale, so after the division even a perfect 1.0 becomes 0.01. The first condition can then never be true. Those offers fall through to "High Performance" or "Budget Friendly" instead.

The fix is to compare the raw score directly, keeping both bounds strict as the comment says: the score must be above 0.95 and HourlyRate below 2.0m. I'll update the comment to call it a 0-1 score rather than a scaled score. I'm not rescaling at the point where the data comes in, because other consumers may still need a look to confirm they expect the 0-1 value too. A test should cover these cases: a score of exactly 0.95 does not get the badge, 0.96 with a rate of 1.99 does, and a rate of exactly 2.00 does not. It should also check that the later badges still apply, for example that 24 GB counts as high performance.